The infinite wave level stops compiling now that the avatar formula's honor value is no longer a plain int. Its stage reports, both the per-wave one and the one sent at the end, still need to send the honor gained since the last report and then move the baseline forward, exactly as before. Wave play and its logging depend on this code building again.

In Level_InfiniteWave, honor is handled the same way in two places: the per-wave report that runs once currentWave reaches start_count_round_log, and the later report. Each one subtracts stage_start_honor from AvatarManager.instance.avatarPlayer.formula.honor into the int stage_honor, then resets stage_start_honor to the current total. The code comment gives the example: honor 1200 against a baseline of 900 sends 300, and the baseline becomes 1200. The honor field has probably changed type elsewhere to something that no longer converts to int on its own, so both assignments fail to compile. The smallest fix is an explicit (int) cast on each read of honor.

I could widen stage_start_honor and stage_honor to match the new type instead. But the potion and revive deltas next to them are ints, and the report that receives these values probably expects ints too, so I keep everything as int. The cast truncates any fractional part. It would also wrap if honor ever grew past the int range, which seems unlikely for per-run totals. Because the baseline is taken through the same cast, the deltas stay consistent with each other. Any other code that reads formula.honor into an int still needs a look. A test should check that the 900→1200 case still reports 300 and leaves the baseline at 1200, in both report paths.